In the host editor's port grid, typing a name that no host has into a cable's destination-host cell renames the host currently being edited rather than the host at the other end of the cable. The name should go to the destination host, as the user is editing that end.

In the DstHost setter's fallback branch, where no host matches the typed name, the code assigns the value to MyHost.HostName. That renames the port's own host, which is the host open in the editor. The user is editing the destination column, so the new name belongs on DstPort's host. I'll set DstPort.MyHostName instead. I'm leaving the branch that handles an existing host name alone.

Renaming a host probably re-sorts the host list. The sorted list's SortItems then calls ResetBindings unconditionally, which reloads the grid while it is still committing the cell. I'll change the sort to a stable OrderBy with the given comparison and call ResetBindings only when some item actually changed position. The test edits the cable whose destination is "A" and types "A2". It then moves the current cell to commit the edit and asserts the host names read A2, B, C.